Sprite animations never give the last frame its full time. Looping animations skip it entirely, and one-shot animations stop the moment it appears. Also, asking to restore the first frame on stop has no effect. Every frame should get its time, and restore should work.

Right now the update loop advances `frame` once `counter` passes `frame_time`. It then treats `frame == frames.Length` as the end of a pass. Frame numbers are 1-based, so that test fires as soon as the last frame becomes current, not after it has been shown. When looping, `frame` resets to 1 and the last frame is never displayed. When not looping, `Stop()` is called on the same tick. The `restoreFrame` branch sets `attached_sprite.UV = frames[0]`, but the unconditional `attached_sprite.UV = frames[frame-1]` below then overwrites it with the last frame. The restore is dead.

I will end a pass only when `frame > frames.Length`. On stop, I will clamp `frame` back to `frames.Length`, or set it to 1 when `restoreFrame` is true. That way the shared UV, size and pivot update below is the single place that picks the displayed frame. I prefer this to adding another early return or another UV write. Writing UV twice is exactly how the restore got lost, and keeping `frame` in range stops `frames[frame-1]` from indexing past the array.

The sibling `setDuration` divides by `endTile - startTile`, while the constructor divides by the frame count. For a single frame that span is zero, so it also divides by zero. I will change it to divide by the frame count so the per-frame timing matches.

Tests should check that each of N frames is displayed for a full `frame_time`, both when looping and in a single pass. They should check that `runCount` passes complete the expected number of times, and that a stopped animation shows the last frame, or `frames[0]` when `restoreFrame` is set. A single-frame animation is worth a test too.